Under Mono, calls made through the service client over net.tcp sometimes hang. The server's listener can leave a new connection unaccepted until another connection arrives, so a client call can sit there indefinitely. Calls should get through reliably: a connection attempt that stalls before anything has been sent should be given up and made again, not left to block the caller.

Right now the call path creates a channel with channelFactory.CreateChannel() and passes it straight to the action. The channel opens implicitly on first use, so if Mono's net.tcp listener never accepts the connection, the action blocks with nothing to bound it. On failure the catch aborts the factory and rethrows, but a stall is not a failure, so that path never runs. Because the hang happens while opening, before any message has gone out, it is fine to abandon that attempt and connect again. I'll open the channel explicitly on a Task.Run and wait on its handle for up to five seconds. If the open finishes, I observe its result with GetAwaiter().GetResult() so that open errors surface, and I return the channel. If it doesn't, I abort the factory and build a fresh ChannelFactory<T> from _endpoint. The factory goes in by ref so the caller's catch aborts the current one and not a stale one.

On the fifth attempt I stop using the timeout and block on the open, which leaves the usual open timeout as the outer bound and keeps the loop from running forever. A test should check that a stalled open leads to a retry on a new factory, and that an open exception still reaches the caller.